The recent-documents test currently has to poll for up to ten seconds, because after a document is opened the program refreshes its recent list in the background. The list should be up to date as soon as ID_Open returns, so the test can assert straight away without waiting.

Right now the test opens two documents, closes the current one and reopens structurePath with ID_Open. After that it loops, sleeping 200 ms at a time for up to ten seconds, until Program.RecentDocs() holds at least two entries. The comment there says why: the program reloads the recent documents in a background task, so a read made right after ID_Open can return a stale or short list. That makes the test slow and timing-dependent, and it hides a real race that users could also hit. The fix belongs in the program, not the test. Opening a document, and then RecentDocs, should see the updated list synchronously. I still need to check the open path and whatever refreshes the recent list, since I expect that is where the background reload sits.

Once that holds, the test can call RecentDocs() a single time and compare its first two file names with names reversed. Widening the timeout would be the wrong move, because it keeps the race in place. The test should confirm that the order is right the moment ID_Open returns, with no retry at all. If the background reload still runs somewhere, this assertion will fail now and then and reveal it.